The DXF reader gets several entities and some text wrong. A three-corner SOLID (no fourth corner given) does not come out as the triangle on its three points. A LINE with a flipped extrusion (230 = -1) has its X coordinates negated, even though a line's points are already world points. An ELLIPSE under a flipped extrusion likewise gets its centre and axis moved. Also, MTEXT toggle codes such as \L or \O swallow the text after them up to the next semicolon. These should all read correctly so drawings match what CAD software shows.

SOLID corners are read in drawing order as 10, 11, 13, 12, so the third element of the array is corner 13. When both 13 and 32 are absent, the reader keeps the first three elements. That means it uses corner 13, which is unset and probably defaults to the origin, and it drops corner 12, which is the real third point. The fix is to keep elements 0, 1 and 3. Duplicate corners are still removed afterwards, so a triangle written with repeated corners still reduces correctly.

LINE points and ELLIPSE centre and major axis are stored in world coordinates, not in the object coordinate system, so a negative extrusion must not flip their X. I remove the X negation for LINE entirely. For ELLIPSE I keep the centre and axis as read. Only the sense of the parameter sweep changes under Mirrored, because the curve is traversed the other way around the extrusion. So start and end become 2π − end and 2π − start, rather than the π-based swap that only made sense alongside the X flip. I leave other entities that flip under Mirrored alone. Those are probably OCS-based entities where flipping is right, but the other cases still need a look.

In the MTEXT control regex, the first alternative also lists O, o, L, l, K, k and X. Those are argument-less toggles, yet in that alternative they consume everything up to a semicolon. I drop them from the first alternative so that only the second alternative matches them, as two-character codes.

A test should pin down two things. A SOLID with corners (0,0), (4,0) and (0,3) and no fourth corner should yield exactly those three points in that order. A LINE with 230 = -1 should keep its start at (1,2).